When a document has a user password, a GIF or other indexed-colour image no longer shows its colours once the PDF is opened with that password. The palette comes out wrong. Encrypted documents should show indexed images exactly as the unencrypted ones do.

Today WriterBinaryStreamObject writes the indexed colour space as "[/Indexed /DeviceRGB n (...)]". The palette goes into a literal string, with only parentheses and backslash escaped, and it is written the same way whether the document is encrypted or not. A reader of an encrypted file decrypts every string with the object's key. So it turns the plain palette bytes into garbage, and the image colours are wrong. The writer needs the SecurityObject, which the caller has as sec, passed into its constructor. When security is on, it should encrypt the palette with EncryptData and this.m_Number. I will encrypt a clone, so the palette object itself stays as it is. The encrypted bytes can take any value. Rather than stretch the literal-string escaping to cover them, I will write them as a hex string, which is how every encrypted string is written. The unencrypted path stays as it is.

The test encrypts a document with the user password "user" and draws a red ellipse on white, saved as a GIF, at 10,10. It runs qpdf --check with the password. Then it renders the page through pdftoppm with -upw, so Render needs to pass options through to pdftoppm. It checks that the centre pixel and a corner pixel match the GIF's pixels, offset by 10.